The algo error-code enums for plugin metadata and for properties each have two members that read as "no error": NoError and None. The proto-to-model conversion, the indicator page checks, chart indicator loading and the template defaults all treat None as "no error". Having two such members invites mixing them up. Each enum should have one clearly named "no error" state, with every caller agreeing on it.

Right now the conversion extensions map PluginErrorCode.NoError to AlgoMetadataErrorCode.None and ParameterErrorCode.NoError to AlgoPropertyErrorCode.None. Every consumer compares against or assigns None: HasMetadataError, CreateParameterViewModel, CreateInputViewModel, the chart's indicator loading and the template reset. NoError still sits in both enums with its own Description key, so a reader can't tell which one the code actually checks. Folding None into NoError looks tempting, but NoError may have other uses that I still need to check. I'll drop None and add explicit members, NoMetadataError and NoPropertyError, then point the conversions and every comparison or assignment at them. NoError stays as it is.

Each new member needs a Description attribute, because MetadataErrorStr resolves its text through that attribute. A matching localized string is probably needed as well. Removing None shifts the ordinal values of the members that follow it. Any place that stores these enums as integers needs checking. Tests should pin down that a proto NoError converts to the new members, and that HasMetadataError is false for it. They should also check that a parameter or input carrying NoPropertyError gets a normal view model rather than the Invalid one.